When an equation in a workspace file is written across more than one line, errors about a number or symbol in it can point at the wrong line. A name that ends one line can be reported against the line after it, even though the column given is where the name starts. That sends users to the wrong place when they fix a typo or an unknown name in a long likelihood or variable formula. Every number, symbol and function-name token should carry the line and column where it begins, however the equation is split.

The equation parser walks the characters of an equation and keeps a running `inputLine` and `column`. When it starts a number or a symbol from the Initial state, it records `wordStartColumn` so the token's column points at the first character. The line is handled differently. Every place that finishes a word and enqueues it, or pushes it as a function name before a '(', builds the `EquationToken` from `inputLine`, which is the line current when the word *ends*. The final drain after the loop does the same.

For a word that starts and ends on one line, the two agree. But a word is usually ended by the character after it, and the end of input is handled after the loop. If an equation continues onto another line, the character that closes a word may already count as part of the next line. I still need to check exactly when `inputLine` advances, but that is probably the case for the line break between components. The token then pairs the start column from one line with the line number of another. That is what users see when a later step, such as a symbol lookup, reports an error through the token's position.

The fix is to remember the start line the same way the start column is remembered. I'll add a `wordStartLine` next to `wordStartColumn` and set it to `inputLine` in both Initial branches that begin a word (digit and letter), so the two are always set together. Then every enqueue of a number or symbol word will use `wordStartLine`. That covers the whitespace, operator and ')' endings in the number, exponent and symbol states, the function-name push on '(', and the final drain. The alternative would be to hold back the `inputLine` update until the pending word is flushed. That would tangle the line bookkeeping into every state, while the start-column variable already shows the pattern that fits.

Some things should keep using `inputLine` and `column`. Operator tokens and the position passed to `ProcessClosedParen` describe the single character being read now, so their current position is already right. The "Invalid Syntax" exception in the final check is about where parsing stopped, not where a word began, so it keeps the current position too. I'll initialise `wordStartLine` to `startingline` so it has a sensible value before any word begins, just as `wordStartColumn` starts at 0.

I should check edge cases. A number with an exponent stays in one word, so its start line is set once, when its first digit is read. A function name stays on the operator stack long after its '(' is read, and possibly past a line break, so it has to carry the line it was read on, not the line where it is finally popped. A word that runs to the end of the input, which reaches the final drain, needs the start line as well. I don't expect other files to need changes for this, since `EquationToken` already takes a line and column.

A test should build an equation split across lines where a symbol or number is the last thing on the first line. It should then assert that the token, or the error message for an unknown symbol, names the first line together with that word's starting column. A second case should put a function call whose name is on one line and whose arguments continue on the next. A third should cover a word at the very end of a multi-line equation.